When a report run has more than one entry in the sub-collection, the UTI mutual fund item is skipped, or it prints only one entry's amount. The item should print whenever there is at least one entry, using the combined total. A run should also not carry over saved values from an earlier run.

Right now the block that prints this item only runs when pCollSub.Count is exactly 1. It then takes lIE from pCollSub[0].Os_Amt. So with two or more entries the whole item is skipped, and the amount never reflects the total. I want the block to run for any non-empty collection and to take lIE from pCollSub.TotalAmount, so multiple entries add up. I still read lIn from pCollSub[0], because the later code probably needs a single record's other fields. I should check that using the first entry for those fields is right when there are several. With exactly one entry, TotalAmount should match Os_Amt, but I'll confirm that TotalAmount sums Os_Amt.

Separately, mDic2Save is never cleared at the start of a run, while mHorseR, mHorseRExp and iecNscItems are reset there. Values saved in one run can leak into the next, so I clear it next to the other resets. A test should cover two things. First, a run with two entries prints the summed amount. Second, a run followed by a run with no data saves nothing left over from the first run.